In the deco tests, the cat can stay stuck in the BabyCradle's state and the test reports it as a fault. At a frame step of a tenth of a second the cradle's swing may never come to rest. The cradle test should run with frames small enough for the swing to settle, and every other part should keep its current timing.

The loop runs single frames until the cat leaves the deco part's state. It stops after at least 2400 frames and 20 seconds on the stopwatch, or earlier if the cat stops playing or Failed reports a failure on every thirtieth frame. With Engine.FrameTime at 0.1 the cradle's swing probably overshoots its rest position each step and keeps oscillating. The cat then never leaves, and the test records "the cat stays in …". The fix I prefer is to set the frame time to 1/30 s only when the part is BabyCradle, because changing the step for every part would alter the timing the other parts' tests were tuned against.

The frame time is shared engine state, so I must put it back to 0.1 after the loop. Otherwise later parts in the same run would inherit the small step. That reset assumes 0.1 is the default here, which is probably true since the non-cradle branch uses it. With smaller frames the 2400-frame minimum covers less simulated time, but the 20 s wall-clock minimum still applies. The test should pin down that the cradle releases the cat with no fault at the smaller step.